The test classes for the installed site open with summaries that cite codes such as "J11-J15, J17 and J31" or "J16". Test names carry the same codes. The codes mean nothing to a reader and go stale. Summaries and names should describe only what the tests cover.

In this file, the CountSiteTests summary starts with "J11-J15, J17 and J31 on an installed site". The CountTimerTests summary starts with "J16:". Both tie the classes to some outside numbering that the code never explains. That numbering also has to be kept in step whenever tests move between classes. The rest of each sentence already says what the tests check: the visit statistics pages, and the countautodeal timer rolling up days within the configured hours. So I only drop the codes and keep the wording. "On an installed site" stays, because it still tells the reader something.

The same cleanup runs across the sibling test files. There, the monitor tests lose their J24–J30 prefixes from method names. I still need to check whether any test method in this file also carries a J prefix and rename it the same way. I also need to check that nothing else refers to the old names, such as test filters or traits. This is documentation and naming only, so test behaviour does not change and needs no new test.